The entity definition no longer matches the shared definition API that the node, link and transporter definitions now use. It should move to the same calls so the project builds again, with no change in how entities behave.

Right now this definition calls the older API in three places. The implicit-subclass check compares `isBaseClass.GetId()` with `NestedCollection.DefinitionId`. Interface process registration goes through `AddInterfaceProcesses`. The binding lookup reads `GetStates().GetAt(10)`. The node and link definitions already register their processes through `AddProcessInfos`, and the link definition builds its states through `GetStates()`. So the plan is to switch to `AddProcessInfos` and `GetStateAt`, and to compare the model identifier from `GetModelId()` with `NestedCollection.DefinitionGuid`.

I only want to change the calls, not what the code does. The `ecountList` of 2 and 3 is still passed unchanged for `ObjectClass.Entity`. Index 10 still relies on the base class adding the same number of states before the ones added in `DefineSchema`. I should check that `GetStateAt` uses the same indexing as `GetAt`, and that `DefinitionGuid` names the same definition that `DefinitionId` did.

Tests should check three things:
- A definition with no explicit parent class still counts as derived from NestedCollection.
- The Entity interface processes still appear, with the extra counts when that branch runs.
- `StateForBinding` returns the same state as before.